The tutorial-match test sets up and tears down the game's boot by hand. It points the preferences at a fresh temp file, resets the player loop and the finder cache, creates the first scene, waits for the boot steps, and in a finally block restores the preferences path, the loop and the localizer and deletes the challenge progress key. A shared boot helper for tests already does this. Keeping a private copy lets the two drift apart and leak state into other tests. The test should go through the shared boot so its setup and cleanup match the rest of the suite.

Right now TheTutorialMatchShowsItsWelcomePopupAndGoesOnOnceItIsClosed builds its own environment. It saves PLAYERPREFS_FILE and L.Localizer and sets a GUID-named temp JSON file. It calls PlayerLoop.Reset, Finder.ClearCache and Program.CreateFirstScene, then runs the loop until every Program.BootSteps entry reports done, within 600. Its finally block deletes ".ChallengeProgressV2", restores the variable and the localizer, and resets the loop again. ZenTests.bootFirstScene describes the same thing: a boot on a fresh preferences file with no challenge progress, with the time scale, preferences and loop restored afterwards. This test just copies that logic.

I'll make bootFirstScene internal and update its doc comment to say other test classes use it too. Then I'll move the body of this test into a lambda passed to it. One ordering detail matters. ShowTutorialClient.Set(true) currently runs after the temp preferences file is set up. In the new form it runs before the helper swaps the file in. The comment says unsaved preferences outlive a test, so the value probably lives in memory and survives the swap. I should still check that bootFirstScene does not clear or reload prefs in a way that drops it. Another test class is moving its boots into ZenMenusTests.bootMenus in the same way, so this fits the pattern.

The assertions stay the same. The popup is caught from the SequenceMessage stream, the tutorial is closed, and the Selection's CurrentOffer must become a TilePlacementNode within 500. What the test now relies on besides that is the shared helper's cleanup to restore global state: the env var, the localizer, and the absence of challenge progress. That way tests running after it are unaffected.